The swap-fit wizard code no longer builds against the current fitting framework. It needs to hand the wizard data to its feature command executor again, and to recognise the framework's cancellation status. That way swap fit works again and stops listening cleanly when a swap is cancelled.

In its constructor, the view model stores the injected executor in _FeatureCommandExecutor. It then calls SetFeatureParameter(wizardData) on it, so the executor knows which devices to swap before Begin runs. The declared type of that field probably no longer exposes SetFeatureParameter, so the call fails to compile. The completion handler has a second problem: it compares against FeatureCommandCompletedStatus.Cancelled, but the framework's spelling appears to be Canceled, as other modules now use for their cancel paths. The FailedSwapFit-after-disconnect half of that condition stays the same. Either a cancel or a failed swap after a disconnect should only unhook the executor's event handlers and return.

I could add SetFeatureParameter to the executor interface, but every implementer would then need it. Instead I cast to the concrete FeatureCommandExecutor at the one call site, which keeps the change local. The catch is that the cast throws at construction if a different executor implementation is ever injected, so any test fakes need a look. A test should check that a Canceled completion unhooks the handlers without touching the UI, and that the wizard data reaches the executor.